Several identifiers in the battle UI and bullet code are misspelled or misleading: `OnPuse`, `SetCockTareget`, `HIdeWarrring`, a frame counter called `prefrount`, the two warning tweens named just `t` and `a`, a Dun return time named `preHeight`, and a vector in Arrow called `temp`. Dun's comment even has to explain that "preHeight" is a time, not a height. Each name should say what the thing is, so the code can be read and searched without guessing. Gameplay, timing and UI behaviour must stay exactly as they are.

In `BattlePanel`, the pause button's click handler calls `OnPuse`, which toggles `curPauseState`. `OnGUI` stores `Time.frameCount` in `prefrount`. `SetCockTareget` records a monster's position in `forceTagetPos`. `Warring` kills two fully qualified `DG.Tweening.Tween` fields named `t` and `a`, then starts a move tween and a fade tween, both delayed by 1 s and lasting 1.5 s. The move tween's completion callback is `HIdeWarrring`. None of this is broken. The names just hide intent: `t` and `a` tell you nothing, and a typo like `HIdeWarrring` is easy to miss when searching. In Dun, `preHeight` is distance divided by `(data.speed + 2)`, which is a time budget for the return flight, and the comment has to apologise for that. In Arrow, `temp` is really a bounce direction.

I rename these to plain descriptive names: a correctly spelled pause handler, a frame-count field, a correctly spelled target setter and hide callback, `moveTween` and `fadeTween` for the two warning tweens, `backTime` in Dun (with its comment reworded to say what it is), and `dir` in Arrow. For the tween fields I drop the `DG.Tweening.` prefix. `DOTween` is already used unqualified in this file, so the namespace is probably imported. If not, the fields will fail to compile and I'll add the import. All the renamed members are private or local, so only references in the same file need updating. That includes the `EventDelegate.Add` lambda and the `OnComplete` callback. I still need to check where `SetCockTarget` is called inside `OnGUI`, and check for any `SendMessage` or string-based lookups that could use the old names.

I deliberately leave `Warring` and `forceTagetPos` alone, even though they are misspelled too. Both are public. `Warring` is probably called from other classes, and a public field can be serialized by Unity. Renaming either one would reach beyond this cleanup and could silently drop inspector data, so that belongs in a separate, coordinated change.

Nothing should behave differently afterwards. The checks are that the project compiles, that the pause button still toggles pause, and that `Warring` still behaves the same. Calling it twice in quick succession should kill both running tweens and restart the label at height 100. After the 1 s delay the label should rise to 500 while fading out, and it should be hidden when the move finishes. For Dun, the return loop should still end either on the time budget or within 0.5 units of the owner, and Arrow's bounce impulse should be unchanged.